Details pages can only be added when the managed item type is known at compile time. Callers that learn the item type at run time, for example by looking it up by name, have no way to add its details page. They need the same behaviour: optionally added to navigation, optionally a delete page.

Today AddDetailsPage exists only in generic form. One overload takes addToNavigation and deletePage and forwards to AddDetailsPage<T>(Type pageType, addToNavigation, deletePage) with a null page type. Because T is constrained to OzManagedItem and reads OzEntityDescription<T>, a caller holding only a System.Type cannot use it. I'll add a non-generic overload that takes the item Type and invokes the generic method through reflection. A hand-written non-generic copy would duplicate the page-building logic, so I'd rather not do that.

The method lookup needs care. Several generic methods share the name, so I select the one with three parameters, which is the pageType overload, and pass null for pageType, just as the two-argument generic overload does. If itemType does not derive from OzManagedItem, MakeGenericMethod throws. Exceptions from inside the call come back wrapped by Invoke. I still need to confirm that System.Linq is imported in this file. A test should check that the result matches AddDetailsPage<T> for the same flags and that an unsuitable type is rejected.